Messages sent through the game session can arrive altered or be mixed up when the connection resends them. Two messages sent one after another share the same buffer, so a later send overwrites an earlier one that is still held for resend. Also, the session's callback is never handed to the network manager, so the game client gets no network events. Each sent message should keep its own content, and callbacks should reach the client.

Right now SendGameProtocolByPtr and SendGameProtocolByPtr2 both fill one shared octets field with replace(msg, size) and pass it to Connection.SendGameProtocol. A comment even says sending is not reentrant across the two methods. The trouble is that Connection probably keeps the Octets it is given in its resend history without copying it. The next send then overwrites that same object, and any resend carries the newest payload. The simplest fix is to make a new Octets for each message before calling replace. A copy made inside Connection would also work, but the buffer comes from here, so it is cleaner to fix it at the source. I keep the octets field and just reassign it in both methods.

Apart from that, Open never sets NetwokManager.Instance.CallBack, so events are lost. I will assign CallBack right before Open. A test should send two different messages, force a resend, and check that each message arrives with its own content.